Planets are not playable yet. Docking a ship at a planet, undocking it, sending ships to attack a planet, and handing a planet to the player or to the Squishians all throw "not implemented", so the game crashes as soon as any of these happens. Planets should hold docked ships and keep them at the planet. Sieges should play out over time: docked ships defend first, then the population takes the losses. A planet whose people are wiped out should pass to the attacker or become free. The player should hear when their planet is under attack and see population losses on screen.

Right now `AddAttackShip`, `AddDockedShip`, `RemoveDockedShip`, `RemovedLastDefender`, `SetPlayerPlanet` and `SetSquishianPlanet` each throw `NotImplementedException`. `Planet` already has `attackListHead`, and probably a docked-list head too, but nothing fills them. Ships carry `NextDocked` and `PreviousDocked` links. Planet ownership is tracked through `ownerGod` and the `playerPlanet` object.

For the lists I reuse the ship's docked links for attackers as well as for docked ships. That way I avoid a separate collection type, and a ship presumably is never docked and attacking at the same time. Two small static helpers do the work. One pushes a ship onto the head of a list and returns the new head. The other unlinks a ship from anywhere in a list, clears its links and returns the possibly changed head. Both the docked list and the attack list use them. Docking also sets `DockedWith` and snaps the ship to the planet's position. Undocking clears `DockedWith`.

The siege runs on a timer that resets to a fixed step whenever the first attacker arrives or the last defender is removed. In `Update`, while attackers remain, I count the timer down. At each step I pop the head attacker and fight it once. I did consider resolving the whole siege at once, but a timed step gives the player time to react. It also lets me feed the nearest-battle distance to the sound manager and spawn explosion particles while the fight is going on. The attacker's strength comes from `GetMaxPopulationToTakeOut`. Docked defenders soak it up in turn through `GetShipCombatScore`. A defender that can't fully absorb the strength is removed and destroyed. If anything is left over, it comes off the population, and a `PopulationChangePopup` shows the before and after, with "after" floored at zero. When the population drops to zero or below, the overshoot is how many attackers survive. If at least one survives, the planet goes to the attacker's side with that population. Otherwise it becomes free.

There are a few edge cases. The planet may already belong to the attacker's god by the time a queued attacker's turn comes, because an earlier attacker took it. In that case the strength is added as reinforcement instead of fighting. A free planet (`ownerGod < 0`) has no `playerPlanet`, so `Battle` must return before touching it. While walking the docked list I save the next pointer first, for two reasons: defenders can be destroyed mid-walk, and `CheckForAutoPilotLaunch` may undock a ship during the per-frame pass. Ownership changes go through one place. It removes the planet from the old god's list only if there was an owner, builds a fresh `PlayerPlanet`, and adds the planet to the new god. The Squishian path also tells the AI through `PlanetTaken`.

Several other files have to change along with this. `PlayerPlanet` needs a constructor that takes the planet, plus a per-frame `Update`. `Squishian` needs `PlanetTaken` and `UpdatePlanet`, which run each frame for its planets. `PopulationChangePopup` has to actually render. I still need to check that `Ship` exposes `GetMaxPopulationToTakeOut`, `GetShipCombatScore`, `Destroy(bool)` and `CheckForAutoPilotLaunch`, and that gods offer `AddPlanet`/`RemovePlanet`. The voice and SFX constants I use must exist in `SoundManager`: under attack, Squishians taken, Squish destroyed and planet explosion.

Tests should pin down several things. Unlinking must work for the head, a middle ship and the tail, and must clear the ship's links. The timer must reset when the first attacker arrives, but not when later attackers join. A defender whose score meets the strength must stop the attack without being destroyed. A weaker defender must be destroyed, with the remainder carried on. Wiping out the population with one or more survivors must hand the planet over with that population, while fewer than one survivor must free it. An attacker whose side already owns the planet must add to the population.